The connection-logging routine keeps two local variables under misspelled or misleading names: `workkingset` for the process working set and `crutialprocesskilled` for the shutdown flag. The names should say what the values really are, so that later readers are not confused. The log output must stay exactly as it is.

In the connection-logging block, I read `System.Environment.WorkingSet` into `workkingset`, which is misspelled. I read `System.Environment.HasShutdownStarted` into `crutialprocesskilled`, which suggests a critical process was killed when it really only says whether shutdown has begun. Each variable is used once, in the lines written to connectionLog.Txt. The fix is to rename them to `workingSet` and `shutdownStarted` and update those two uses. I am keeping the types (long and bool) and the "true"/"false" ternary, so the output bytes do not change.

The log labels are odd as well: "Data", "HelpLink", "Type", "Source" and "TargetSite" are put on values they do not describe, and "Data" appears twice. I could relabel them, but other tooling or people may parse this file, so I am leaving the text alone and doing a pure rename. `currentlyloginuserName` could also be tidied, but I'll keep the scope small. No other code changes. A check only needs to confirm the build still compiles and the log lines read the same as before.